The AI car does not drive. Its physics step works out where the current waypoint is and then does nothing with it: no steering, no throttle, no brakes. Even that position is wrong, because the waypoint is converted as if it were a direction rather than a place. The route also cannot be set up in the inspector, and the AI car does not share the wheel setup the player's car uses. I want the AI car to follow its waypoint route in a loop. It should steer toward each point, keep away from walls and corners, and brake for anything close ahead.

Right now AICarController derives straight from MonoBehaviour. Its FixedUpdate converts the current waypoint with transform.InverseTransformDirection. That method ignores the car's position, so the "local" target comes out wrong once the car leaves the origin. After that the method ends without touching a wheel. The wheel colliders, maxTurnAngle, maxTorque and maxBrakeTorque are probably all in CarController. The wheel colliders and their model transforms are about to become public fields there. Making AICarController derive from CarController gives it the same wheels and limits without a second copy. I still need to check that CarController's own update methods don't fight the AI's FixedUpdate.

The target has to come from InverseTransformPoint, with the waypoint's height flattened to the car's own y. Then its x over its magnitude gives a signed steer fraction. I add the wall-spacing and corner corrections from CheckSpacing and CheckOnComing, then scale by maxTurnAngle. Those helpers probably need the side and forward ray offsets, so I add sideOffset and forwardOffset. I also declare the public waypoints array here so the route is set in the inspector. For speed, one forward raycast of brakingDistance decides the rear wheels: with a hit, no motor torque and full brake torque; without one, the reverse. When the target is closer than waypointProximity, currentWaypoint moves on using the modulo of waypoints.Length. That keeps the index valid, as the summary requires, and loops back to the start. A waypoint exactly at the car's position would divide by zero, though proximity switching should move on long before that happens.

Tests should place the car at set positions and headings and check the following. The steer sign should be negative for a waypoint on the left and positive for one on the right. A wall on the right should push the steer left. The index should advance near a waypoint and wrap from the last one to 0. An obstacle inside brakingDistance should give zero motor torque and maxBrakeTorque.